The test driver's deferred-call helper can only call a form method by name through reflection. New scanner tests need to defer arbitrary work, such as closing a window or pressing a button from its own timer. The helper should accept any action, and existing tests must keep working.

Right now `FormDriver.Later` takes an object, a method name and arguments, and its one-shot timer calls `Call` with them. That suits private handlers like `lblModelType_Click`, but it is clumsy for `f.Close`, which currently has to be passed as the string "Close". It also cannot express things like pressing an accept button or closing a form after checking its state. So I am changing `Later` to take an `Action` and, on its timer tick, once, dispose the timer and then simply run it. I am keeping the existing remark that the driver's own timer does not tick during its own tick, because that is why dialogs opened by the action still get driven.

Because the signature changes, every existing caller has to be updated. Here the model-switch test now wraps its reflective call in a lambda: `() => FormDriver.Call(f, "lblModelType_Click", f, null)`. Other callers in the suite need the same treatment, and a plain close becomes `FormDriver.Later(f.Close)`. I am not keeping the old overload, so there is one path. The test's behaviour should stay the same: clicking the label once after Z-3272 shows should lead to a start menu titled with Z-8182.